In the generic UI, a wizard such as "Fast SIL activation" shows its pages in a tab control whose page headers can be clicked. That lets a user jump to any step and skip the ones before it. A wizard should show no clickable page headers, so users can only move through the steps in order.

The wizard is hosted in an EddMenuTabControl, and for "Fast SIL activation" it has 3 pages. That control probably draws the normal tab strip, so a click on a header such as the last page's switches pages directly. The test I want opens the function from the frame. It waits until the single EddMenuTabControl exists with TabCount 3. It then takes GetTabRect(2) and checks that the point just inside that rectangle's corner belongs to the selected tab page, not to a strip of headers. If the headers are hidden, the page fills that area and GetChildAtPoint returns SelectedTab.

I check geometry rather than simulate a click and then look at SelectedIndex. A click that does nothing could still leave a visible header the user might try to use. The geometry check pins down that no header area exists at all. Both checks use RunUntil because layout happens asynchronously. The production change that hides the headers still needs a look. It probably keys on the control being a wizard and hides the headers only then, which lets ordinary menu tabs keep theirs.